In the howto screen's button hit test, the local that holds the half-width of the square hit box is called ButonDivided. The name is misspelled and says nothing about what the value is. Please rename it so the click check can be read without working out the arithmetic. Clicks must behave exactly as they do now.

In the howto class, the click handler takes the pixel height of the button's sprite rect and divides it by 200. It stores that in ButonDivided. It then treats a press at FirstPos as a hit when both the x distance and the y distance to the button's transform position are at most that value. The comment above already explains that this is the half-width of a square box around the button centre, so the name should say the same thing. I'm calling it halfWidth. I'm not inlining the expression, because it is used twice and repeating GetComponent and the division in both comparisons would be harder to read.

Only the name changes. The division by 200 stays, the <= comparisons stay, and the code that sets ClickAnimation and plays audioClick stays. The variable is local, so nothing else refers to it. This goes with similar naming cleanups in createRandom, createRecs and LevelsMenu. To test it, a press exactly on the box edge and a press just outside it should give the same results as before.